The alarm-code migration dump (/contactid/all/) does not read the "sound alarm" flag correctly. ADM_ContactID stores it as an S/N letter, the same way it stores RecebeViaPlaca, AlarmeComRestaure and ArmeDesarmeParticao. Those three come out as true/false booleans, but the sound-alarm flag does not. Consumers of the dump need somDeAlarme to arrive as a proper boolean, just like the other flags.

The EF model in the DataAccess context maps several ADM_ContactIDDTO flags (RecebeViaPlaca, AlarmeComRestaure, ArmeDesarmeParticao) as one-character non-Unicode columns. Each one goes through boolToStringConverterTRADUZIDO, which turns the stored 'S'/'N' letters into booleans. SomDeAlarme is also a bool on the DTO and is stored the same way, but it has no such configuration. EF probably tries to read it with the default bit mapping, and that fails or misreads against a char column. The fix is to give it the same line as its siblings: HasMaxLength(1), IsUnicode(false) and the same converter. Using that one shared converter keeps the S/N convention in one place, instead of adding a custom reader or changing the DTO's type.

Nothing else should need to change for this flag. A test should insert a row directly into ADM_ContactID with SomDeAlarme 'S' next to other letters, then call /contactid/all/ and expect a 200. It should check that somDeAlarme and alarmeComRestaure both come back true. It should use a random code so it does not collide with rows already in the table.